When a client sends PASV and no passive port can be bound, the FTP server keeps retrying forever and hangs that control session. Instead, the server should give up after a bounded number of tries and answer the client with a 425 error reply.

Right now the PASV handler stops any earlier passive listener and then loops on goodPort. Each failed bind sets goodPort false and increments m_passivePort with Interlocked.Increment. Nothing ever ends that loop except a successful bind. If every port is taken, or binding fails for a reason that changing the port won't fix, the control thread spins forever and the client never gets a reply. I'll add an attempts counter to the while condition, capped at 65535 - 3500. That is probably about the size of the range the passive port walks through, going by where it likely starts. It's a simple bound and doesn't need the range logic reworked.

After the loop, if goodPort is still false, I send 425 "Can't open passive connection." and break out of the switch. That way the 227 line with GetPasvConnectionString is never sent for a port that isn't listening. The code that wraps m_passivePort back around, inside the try block, still needs a look to confirm that the cap matches the real range. A test should make every bind fail and check that PASV returns 425 rather than hanging. A second test should check that the usual successful path still returns 227.